When a warehouse receipt is saved, the per-piece price of each line loses its fractional part. A catalog price of 12.5 CZK, or a EUR item converted to 8.75 CZK, is stored as a whole number. The unit price stored for each line should keep its decimals, as the line total already does.

When the document is confirmed, the save loop walks the grid rows and inserts each line into the data table. It binds @cenaKs by converting the PcPrice cell with Convert.ToInt32. That rounds the price to a whole number, so 12.5 or 8.75 comes out as 12 or 9. The neighbouring @cenaCelkem is already converted with Convert.ToDouble, so the stored line total and the unit price stop agreeing. EUR items converted by a rate, like 25, almost always give non-integer CZK prices, so the problem shows up often. The fix is to convert PcPrice with Convert.ToDouble, the same way as the total. The quantity stays Int32, because quantities are whole counts. The cenaKs column probably already accepts fractional values, since the tests expect 12.5 back, but I should still check the column type.

A test should open a new document and add a CZK item and a EUR item with a rate. Once it is saved, it should read the lines back and assert the exact values: cenaKs of 12.5 and 8.75 next to totals of 50.0 and 875.0.